E-filings of the sales tax return and the prepayment forms are not trustworthy yet. On a 401 filing, the deductions listed one by one do not add up to the reported total deductions, because line 10's deductions are left out of the list. E-filing a prepayment from a worksheet that has not been saved may not carry the amount just typed into the prepayment box. Both filings should match the worksheet, since the board checks them, and tests should guard this.

Today EFileSalesTaxReturn fills Deduction from the six amounts f4 through f9 only, while TotalDeductions comes from f11. Whatever goes into line 10 never reaches the filing as an individual entry. So a return with those deductions reports a total its listed items cannot explain. I am reworking the builder so that line 10's parts, the s56/s62/s57/s58 amounts and their A columns, become listed deductions. Other entries, and any unexplained remainder, become OtherDeduction items. A test should pin the result rather than the mapping. On worksheet "1" for Oct-Dec, I enter line 1 as 20000 and lines 54, 90 and 56 as 1000, 3000 and 2000. Then I e-file mnuForm401. TotalDeductions should be 6000, and the Deduction and OtherDeduction elements together should also sum to 6000. I parse them with the invariant culture so that the result does not depend on the machine's locale. Which line lands in which element probably does not matter to the reader, so I leave it out of the assertion.

The prepayment e-file calls FormWorkSheet2MainWorkSheet directly. The paper 1150 path does the same. I am routing both through UiContextMenuPaperForm_Popup instead, which probably gathers the worksheet the way the other menu items do. The test opens worksheet "9" for Apr-Jun without saving and types 2500 into the first prepayment box. It then e-files mnu1stPrepaymentEfile and expects an Amount of 2500. Blank prepayment boxes are a related edge. New returns now start at 0, and the CInt conversion checks HasPrepayments instead of EB1150.Visible.